The NFSe return parsers are hard to read because their loop variables carry misleading or misspelled names. In this file, the element that walks ConsultarNfseResposta, ConsultarSituacaoLoteRpsResposta and CancelarNfseResposta elements is called xmlElemetLote. The name is misspelled and suggests a batch element, not a response. The list of cancel responses is called nFeCancNFe, as if it were an NF-e cancellation. Sibling parsers use yet other names. I want every parser to use consistent names that describe the response being read, so the code is easier to maintain. Parsing results must stay exactly the same.

In this file, three methods load the web-service return into an XmlDocument, take a list of response elements by tag name and loop over them. The first one walks the node list held in nodeListCons, which falls back to ConsultarNfseResposta. For each element it looks for ListaNfse, or uses the element itself through SelectNodes("."). It then looks for CompNfse and finally passes the element to TrataErroRetorno. The second walks ConsultarSituacaoLoteRpsResposta, reads Situacao, appends the "Lote não recebido" error when it equals "1", and otherwise calls TrataErroRetorno. The third walks CancelarNfseResposta. For cities other than CUIABA it reads RetCancelamento, with a RECIFE-specific path through ListaMensagemRetorno. For CUIABA it reads Cancelamento and Confirmacao. All three name the loop element xmlElemetLote.

That name is the problem. It is misspelled, and it claims the element is a batch ("lote"), but in every case it is the whole response node. That node is also exactly what TrataErroRetorno receives to extract error messages. The cancel list, nFeCancNFe, is worse: it borrows NF-e vocabulary for an NFSe cancel response. A reader following the nested loops has to work out what each level really holds. Other parsers name the same node xmXmlElement, item1 or retEvento, so the same idea goes by a different name in every provider.

I plan to rename the loop element to resposta everywhere in these three methods, and the cancel list to respostas. The sibling parsers get the same renames. Their response-level variables become resposta. Their intermediate levels become listasNfse, listaNfse, listaCompNfse, compNfse, nfse and infNfse. Their header variable becomes xnResposta, and GerarNfseResposta's local protocolo becomes retorno. The code might also suggest pulling the repeated "find response, walk ListaNfse/CompNfse, call TrataErroRetorno" shape into a shared helper. I'm not doing that here. The providers differ in fallbacks: one falls back from ListaNfse to SelectNodes("."), another to a document-level tag, and there are city branches. Merging them would change behavior. A pure rename keeps the risk at zero and makes a later consolidation easier to read.

The main hazard with a rename is a collision. I need to check that no method already declares a local called resposta or respostas in an enclosing scope, since C# rejects that at compile time rather than silently shadowing. Inner names like itemNFSe, listaMensagem, itemRetCanc and lConfirmCanc stay as they are. None of them conflict. I also have to catch every use of the old name, including the several TrataErroRetorno calls and the RECIFE fallback buried inside the message loop. The compiler flags any I miss, because the old identifier will no longer exist.

The same treatment goes to the other provider files, so the vocabulary lines up across the library. The remaining files should probably get the same pass, but each one still needs a look to confirm the rename is purely local. Nothing in public signatures changes. Method names, parameters and return strings such as "103|", "200|" and the error snippets stay untouched.

Since behavior must not move, a test should pin down the outputs. For each method, feed representative return XML and assert the exact returned erros string. For the consultation method, that means one sample with ListaNfse and one without. For the situation check, one sample with Situacao "1" and one with another value. For cancellation, cover the CUIABA, RECIFE and generic city branches. Ideally the expected strings are captured from the current code first, so the renamed version can be checked against them.